In the daily goal item's "Go" button handler, the local that holds the jump target's parameter is called `str`, yet it holds an integer from the goal's condition, not a string. That misleads readers. It should carry a name that says what it is, with no change to what the button does.

The btnGo.onClick handler closes DailyGoalView and declares an object local `str`, starting at null. When growGoal.type is 14, 15 or 16, it sets that local to the second integer that StringUtils.GetStringToInt parses out of growGoal.condition. It then passes it to UIGuideConst.openByUIGuideID with growGoal.jump_ui. The name `str` suggests a string, but the value is a boxed int or null, and its only job is to be the jump parameter. I am renaming it to `jumpParam`. I keep the object type so openByUIGuideID gets the same argument it gets now. Related code is getting the same kind of rename: `list` becomes goalList or noticeVos, and `obj` becomes row.

This is a pure rename. The type checks, the null default for other goal types, the [1] index and the call order all stay the same. A test should confirm that types 14–16 still pass the parsed second condition integer and that other types still pass null.